The health pack can only be used by clicking its on-screen button during gameplay. This is awkward mid-fight. Players want to press the H key to use a health pack, and it should work whether the icon is showing or is blinked off.

Right now the health pack is triggered only by the GUI.Button in OnGUI. There are two branches. When displayHealth is true, the button draws the HealthPacks image. When displayHealth is false, an invisible button with string.Empty takes its place while the icon blinks off. Both run the same body, which starts by clearing useHealthPack. The simplest hook is to OR Input.GetKeyDown(KeyCode.H) into each button condition. The existing handling then runs unchanged, and I don't need to duplicate it in Update. If I only covered the visible branch, the key would stop working for half of every blink cycle.

GetKeyDown can be true across more than one OnGUI event in a frame, so the use might fire more than once. That probably needs a look. The body presumably checks the HealthPacks pref before applying anything. A test should set HealthPacks to 1, press H, and assert the resulting PlayerHealth value.